The config tool's view models no longer build against the current service locator package and the current VideoXpert SDK. The old service locator namespace is gone, and the login result values this code checks have different names now. It should build again, and the status bar should still report a successful login, an expired licence, an expired grace period and an active grace period exactly as before.

This view model imports the service locator from Microsoft.Practices.ServiceLocation, a namespace that the current package no longer provides. The package now exposes the same API under CommonServiceLocator, so I only need to change the using; the calls stay the same. The same swap is needed in the other view models. The login-result handler first resets IsLicenseExpired and VxLoginStatus. It then compares the VxSdkNet.Results Value against OK, LicenseExpired, GraceLicenseExpired and InGraceLicense, and the current SDK names those members Success, ClientLicenseExpired, ClientLicenseGracePeriodDone and ClientLicenseIsGrace.

I want a straight one-to-one rename and no change to the logic. Success still returns early. Both expiry values still set IsLicenseExpired and keep their status messages. The grace value still sets IsGracePeriodActive and formats the expiry time. The VideoXpert service's test-connection path should use ClientLicenseIsGrace as well, so both places treat grace the same way. A test should feed each of the four values in and check the two flags and the status string. It should also check that any other failure still leaves both flags false.